Some local variable names in this control's code make it harder to read. In the right-aligned text drawing, the running horizontal position is called "lenght": it is misspelled, and it is not a length at all. In the three mouse handlers that forward events to the parent window, the names "ParLocation" and "lowWord" are poorly cased or simply wrong, since the value packs both Y and X into one integer. Please rename these so each says what the value holds. Behaviour must not change. This is only about making the code easier to maintain.

In the right-aligned text path, the loop walks Text from its last character back to its first. A local starts at Width - 1, and each glyph's width is subtracted from it. That glyph's rectangles are added at rect.X plus that value, and then one more pixel is subtracted as spacing. The local is named "lenght". It is misspelled, and it misleads: it is the x coordinate where the current glyph is placed, not a length. The nearby comment already describes it as an x position ("shifted to x 44"). So I'll call it xOffset, which matches how it is used.

The three mouse handlers share one block of code. Each converts the event point to screen coordinates, maps it into the parent's client coordinates, packs it into an int as (Y << 16) | (X & 0xFFFF), wraps that in an IntPtr, and posts a message to Parent.Handle. The messages are 0x00A1 with wParam 1, 0x200 with 0, and 0x00A2 with 0. The point is stored in "ParLocation", which breaks the camelCase used by btnScreenLocation beside it. The packed int is called "lowWord", but only X sits in the low word and Y fills the high word. I'll use parentLocation and packedLocation in all three handlers so they stay identical.

I could pull the repeated conversion and packing into a small shared helper. That would be a structural change on top of a rename, though, and the three handlers differ in message and wParam. I'll keep this pass to renames only, so it stays easy to review as having no effect. A helper can come later if wanted. A related settings control has the same kind of problem: a one-letter "l" used for its "no settings" label. It gets the same treatment and is renamed to label, with its centering math left as is.

Every renamed identifier is a method-scope local. Nothing outside these methods can refer to them, so no callers have to change. I need to replace every use inside each method, including the compound assignment and the Rectangle constructor argument in the text loop. The expressions, the order of operations, the message constants and the wParam values all stay exactly as they are.

Since behaviour should not move, a test would pin down what exists today. Right-aligned text with Width 50 and 5-pixel glyphs should still put the last glyph at x 44 and the one before it at x 38, as the comment states. For the mouse forwarding, a test would check that the packed lParam still has the parent-client Y in the high 16 bits and X in the low 16 bits, and that each handler still posts its same message code and wParam.